When ECU extracts are imported, several kinds of references never get resolved into the data model. An IPduMapping's source IPdu triggering stays unset. References held by end-to-end protection ISignalIPdu elements are not resolved either, nor are target IPdu references, nor references from LIN TP nodes. The model then lacks gateway routing and transport-protocol links that are present in the input file, and downstream consumers see them as missing. These references should be resolved during import just as the other element types already are.

The registry-initialisation code maps each model wrapper type to the checker class that resolves its references during import. There are two dictionaries. FirstPassCheckerRegistry covers most elements, including VFrameMapping, VGateway, VIPduTriggering and VISignalToIPduMapping. SecondPassCheckerRegistry covers elements whose targets must already be resolved, such as VCanTpNode, VCanTpConnectionChannel, VLinTpChannel and VSystem. Any type with no entry is probably skipped when references are resolved, and that is exactly the symptom. VIPduMapping, VEndToEndProtectionISignalIPdu, VTargetIPduRef and VLinTpNode have no entries, so their references come out dangling.

The fix has two parts. Each of these types needs a checker class, following the existing static Check(ReferenceContentType from, IIdentifiable to, AutosarModel model) pattern, and each checker needs a registry entry. For IPduMappingChecker I cast from.Object3 to IIPduMapping and the resolved target to IIPduTriggering. I act only when both casts succeed and from.TargetType is assignable to IIPduTriggering. In that case I set SourceIPduSpecified and assign SourceIPdu.Object. The type guard matters because a mapping may carry more than one reference, and each reference should go only to its matching slot. I could fold IPdu-mapping handling into GatewayChecker, since the gateway owns the mappings. A per-type checker keeps things consistent with how VFrameMapping is handled, and it keeps dispatch a simple dictionary lookup.

The pass has to be chosen per type. The three IPdu-level types go into the first pass, because their targets are plain identifiables. VLinTpNode goes into the second pass beside VCanTpNode and VLinTpChannel, since its CAN counterpart is there and it probably depends on similar earlier resolutions. Adding a type to both dictionaries would presumably make it resolve twice, so each one goes in exactly one.

The other checkers, EndToEndProtectionISignalIPduChecker, TargetIPduRefChecker and LinTpNodeChecker, need the same careful type guards. I still need to check which V-wrapper properties and Specified flags each one has to set. Tests should import a sample extract containing a gateway IPdu mapping and check that SourceIPdu points to the right IPduTriggering with SourceIPduSpecified true. They should also check that a reference whose target is not an IPduTriggering leaves the mapping untouched. Similar assertions should cover the E2E protection, target-IPdu and LIN TP node references, with the LIN TP node case run on an extract where its channel is present.